The new-troop popup shown after winning a level can't be dismissed in the test host. Tapping it should lead on to the map with level 2 unlocked. Today the flow stops at the popup, so the path from the first win to the next level goes untested.

The existing test plays through to the MainGameScene and checks that _PopupShowNewTroop exists and that the new troop's prefix is "small_wall", then it stops. In the game, the popup only accepts a tap once its opening animation ends. The end event shows the "touch" hint object and lets the tap through. The host-built prefab has neither the touchObj child nor an opening tween whose onFinished calls OnFinish, so nothing would ever enable the tap. I'm adding both in the prefab builder: touchObj starts inactive, and a TweenScale from zero is wired to OnFinish. I'd rather drive the real component path than have the test poke the popup into a tappable state.

The test should wait up to 5 for touchObj to appear. Then it taps the popup, asserts the loaded level is MapScene, and waits up to 10 for level2 to exist. That last check shows that winning level 1 unlocks the next level. The tween's timing probably still needs a look to make sure it actually finishes under the host's update loop.